In the invoice form under ABM_6.Forms.Invoice, the bare name Account does not resolve cleanly to the account master type. The form should refer unambiguously to the ABM6_Account account type, so that it compiles and keeps filling supplier details (city, commission) from the selected account.

Two places in this form declare an Account with the short name and then assign it from Program.ObjAccountDL: one reads ReadAccountOnChangeAccount(SAccountId) when SAccountId is above zero, and the other reads it for alstSupplier1.SelId. From the result they take AccDetails.Comm__AD_Comm and City__AD_City. The short name Account is probably ambiguous here. Something else in scope is likely also called Account, perhaps a namespace, a form or another type in the usings. I'll check which one clashes, but the fix doesn't depend on knowing.

I could add a using alias, as the GInvoice forms do with using Account = ABM6_Account.Account. Since this file has only two uses, I'll fully qualify both as ABM6_Account.Account, which matches how the InvoiceP forms are being changed. Nothing else in this file changes, and the data-layer calls and field reads stay the same. The file should build without an ambiguity error. Selecting a supplier should still fill txtfrom and txtCommPer as before.